The resource manager and its callers disagree about what a "category" is. Some callers pass CResourceManager.eCategory values, one passes eResourceType/eResourceTable, and CChallenge passes a table ID or prefab ID where the category belongs. The result is that loads probably fail to resolve or go to the wrong list. Every caller should identify categories one way, through CDefine.FILE_CATEGORY.

The manager should also start up without a scene supplying the init list path. Callers also need two things they cannot do today: load with an async priority, and load a Resources path directly.

Right now CResourceManager sizes m_CategoryList from eCategory.max. Load(category, id) decides whether an entry is a table by comparing against eCategory.table, and that decision picks both the table flag and the kEXTERNALFILE_DIR prefix in the path builder. Meanwhile CLip and CCharacterBase name categories with eCategory, CChallenge with table and prefab IDs, and CUserStatus with eResourceType. CChallenge even has its arguments in the wrong order, passing the table ID as the category. m_InitListPath has no default, so without a scene assigning it, PermanenceLoad is handed nothing and the init list never loads.

I'll make CDefine.FILE_CATEGORY the single category vocabulary. The manager uses kMAX for the array size and kTABLE for both table checks, so the manager and the file lists agree on indices. The init list also keys entries by FILE_CATEGORY, and the callers move over to it in the same pass. I could keep eCategory and map between the two, but that keeps two numberings that can drift apart. I'll give m_InitListPath a default of "FileList/InitList" in code, since there is no scene to set it. It stays a public field, so an inspector value can still override it if one exists.

For the new entry points, I'll layer on top of the existing Load rather than duplicate its logic. The priority overload calls Load(category, id) and then sets m_resReq.priority, but only when the index is valid and a ResourceRequest exists. Asset bundle loads, cached hits and failures are left untouched. The float is truncated to int, so fractional priorities collapse. The path overload just forwards to Load(path, null, false). Tests should check these things:
- m_CategoryList has kMAX slots.
- A kTABLE load gets the external directory prefix and the table flag.
- The default init path loads.
- Priority is applied only when a request is present.
- A direct path load matches Load(path, null, false).